The Android listener and provider classes in the Marketing Cloud plugin implement SDK callbacks with parameters named p0 and p1, which say nothing about what they hold. Give them descriptive names so the code reads clearly. Behaviour must not change.

The nested classes ShouldShowNotificationListener, LaunchIntentProvider and NotificationChannelProvider implement NotificationManager interfaces. Their parameters are named p0 and p1, which tell a reader nothing about whether a value is a Context or a NotificationMessage. GetNotificationChannelId passes p0 straight to NotificationManager.CreateDefaultNotificationChannel, and at a glance it is unclear that this is the context. The silent push listener elsewhere uses the same p0 naming for its data dictionary, so it should be renamed at the same time to keep the plugin consistent.

I will rename the parameters to context, message and data, matching their types. In C#, parameter names are not part of the signature that matches an interface member, so the interface implementations still bind as before. The return values stay exactly as they are: true, null, and the default channel id. The references inside the method bodies, such as the call to CreateDefaultNotificationChannel and the handler invoke, have to use the new names. No behavioural test is needed. The build compiling is the real check, and an existing notification flow should still work as it did.